Three problems in the character and play screens need fixing, with tests that pin them down. Turning all accessories off throws when a costume lacks one of them, as the swimsuit lacks the ribbon. Pinch zoom depends on how many frames the finger movement spans, instead of only on how far the fingers moved. Starting a screen fade while time is stopped on the play area leaves the screen black. Each should behave predictably. Clearing accessories should pass over missing ones. A pinch of a given distance should zoom by a fixed amount. A fade should always finish, leaving time running.

For accessories, `AccAllFalse` loops over every body and accessory slot in `acc_Obj` and calls `SetActive(false)` on each. I am changing the scene fixture so the swimsuit body gets no Ribbon mesh, so its slot is null. That throws partway through the loop. I'll skip null slots but still clear `isAccSetNow` for every index, so the flags stay consistent. The test already turns on the swimsuit. After `AccAllFalse` it should assert that both Glasses are off and that `LockWindow` is not showing.

For pinch, `backDist` is only refreshed when the second touch begins or ends. Every move frame adds `(backDist - nowDist) / 500` to `distNum` measured from that old reference, so a slow pinch over many frames zooms much further than the same motion in one frame. That is why the current test could only assert a loose range after `pinch 300 600`. Resetting `backDist = nowDist` after each move makes each frame apply only its own change. Then a 300 px spread gives exactly 0.6 degrees, and the test can assert 9.4. The 7-degree-per-frame cap stays. Because the increments no longer compound, reaching the 3 and 17 limits needs wider pinches: two 100→1900 pinches to bottom out and four 1900→100 to top out.

For the fade, `FadeStart` runs `FadeAct` on scaled time. If the player stopped time with the time toggle, the coroutine never advances. `LoadGaugeStart` already resets speed, so I'll set `Time.timeScale = 1` before showing the blackout, rather than switching the fade to unscaled time. The test stops time, starts the fade, waits, and checks that the menu scene is up, the blackout is gone, and `Time.timeScale` is 1.